The invoice and report header settings still carry the old Welvidex name. The third header line and the three address lines are read from Welvidex-named keys in the invoice settings, and code asks for them under Welvidex property names. The organisation now goes by Celtic, so the configuration should use Celtic names: "CelticAddLine1" to "CelticAddLine3" in the invoicesetting scope, plus a Celtic-named third header key. Callers should ask for the values under Celtic names too. Printed documents must keep showing the same header and address text, and the settings should stop naming the former organisation.

Today the settings class reads Header3 with getProperty from the ODOWINVOICESETTING scope, using the key ConfigPropertiesKeys.OO.WELVIDEX_HEADER3. It exposes WelvidexAddLine1 to WelvidexAddLine3, which call getODOWProperty on the "invoicesetting" scope with the literal keys "WelvidexAddLine1" to "WelvidexAddLine3". Each property name matches its config key, so a reader can go from a caller to the XML entry. I want to keep that match under the new name. So I rename the properties to CelticAddLine1 to CelticAddLine3 and change their key strings to the same names. Header3 keeps its property name, but its key moves to a CELTIC_HEADER3 constant.

Another option is to leave the C# names alone and change only the key strings, or to read the Celtic key and fall back to the Welvidex one. Either keeps callers compiling. But both leave the old name in the code or add a second lookup path that nobody will remove later. A clean rename lets the compiler list every caller of the old properties.

The main risk is silent blanks. According to the ConfigManager docs, getProperty returns " " when the scope lacks the key, and the documented lookup behind getODOWProperty probably returns "" for a missing key. So if the XML config still holds only the Welvidex keys, nothing throws. Header3 turns into a single space and the address lines come back empty on printed documents. The config files for each environment, both the base file and the one that overrides it, have to be renamed in the same release. CELTIC_HEADER3 also has to be defined in ConfigPropertiesKeys.OO, and its value needs to match the XML key. Whether WELVIDEX_HEADER3 is still used anywhere else needs a look before I drop it. Every reference to WelvidexAddLine1 to 3, such as invoice or renewal-notice builders and views, moves to the Celtic names.

A test should load a config that has the Celtic keys in the invoice settings scope. It should check that Header3 and CelticAddLine1 to 3 return exactly the configured text. A second case, with only the old Welvidex keys present, should show Header3 as " " and the address lines as blank. That pins down the quiet failure that happens when the config file is not updated.